The board listing in the debug screen output leaves out every row whose first sphere sits at y 16 or higher. Tests that reason about rows by their index, or count rows, therefore see a partial board. Every row of the board should be listed.

Right now the screen dump reads WeaveManager's private "sequence" field by reflection and prints one line per row. Each line shows the row's y position and, for each node, its colour followed by |, / or \. But it skips any row where row[0].sphereInstance.position.y is not below 16f. So the lines a caller gets back are a filtered subset. The index of a line then need not match the row index WeaveManager works with, and the number of lines can change as rows move. A test that finds the lowest row where a gap bends, and checks whether a swap reaches it, needs those indices to line up. A test that counts recycled rows needs the full count too.

I could raise or tune the 16f cutoff, but any threshold stays arbitrary and ties the output to screen layout rather than game state. Dropping the filter and printing the sequence as it is seems cleaner. The row format stays the same, so existing parsing that splits on spaces and reads the trailing mark still works. Tests should pin down two things. A tap changes the board only when the gap's first bend is in rows 1 to 9. After a finished round the board reports 11 rows. The Game constructor also needs a seed argument so a board with known bends can be chosen.